Several local variables across the pages have misleading names. In this control, a FileArray is called `_fileItem`, which reads like the FileItem view wrapper. Rename these locals so each name matches what it holds, making the code easier to read. Behaviour must not change.

In `addItem`, `_fileItem` holds a `FileItem`, so only the underscore prefix is off. It looks like a field, and I drop it. In the loop that walks file infos, `_fileItem` holds a `FileArray` built from the name, full path, length and last write time, and then goes to `addItem`. Right next to a method that builds real `FileItem`s, that name is confusing, so I call it `fileArray`. The lastModified arithmetic stays exactly as it is. I am only renaming, so its local-time basis, which the comment describes, is untouched.

The same cleanup applies elsewhere, and only to locals. In FileSearchPage, `treeListView` holds a MenuItem and becomes `menuItem`. In the delete handler, `fileNewDelete` becomes `fileDelete`. In the sort handler, `warnings` becomes `sortList`, and I drop its redundant intermediate `ToList()`. In BootManagePage, the loop variable `localMachine` becomes `bootName`. No public members change, so callers are unaffected. A compile check plus a quick manual run of adding, sorting and deleting items is enough to confirm nothing moved.